The messaging-request manager in the FDT12 host's DTM business object still logs through the old CoDIA diagnostics logger. The rest of the codebase is moving to the BrinoLin infrastructure logging facility. This file should log through that facility too, so diagnostics stay consistent and the old dependency can go.

Today the file binds its `Log` alias to `CoDIA.Diagnostics.Log`. Every logging call in the manager therefore goes through the CoDIA diagnostics library. Another file in this effort is dropping its `CoDIA.Diagnostics` using, and at least one new sequence file imports `BrinoLin.Infrastructure.Logging` instead. This manager is one of the remaining places that ties the host to the old library.

The smallest move is to repoint the alias at `BrinoLin.Infrastructure.Logging.Log` and leave the call sites alone. I prefer that to rewriting every call with a fully qualified name, because the file already uses aliases for its imports. This only compiles cleanly if the new `Log` exposes the same members and signatures the manager calls. I still need to compare the two APIs method by method, including any category or severity parameters. The check that matters is a build of this project, plus confirming that messages from a messaging sequence still show up in the new log output.